The data-access and logging helpers have picked up small redundancies that make them harder to read. In two command-running methods the `Encriptar` setting is copied into a local variable that is read only once. Strings are converted to strings before use: trace file paths passed to `StreamWriter`, and `ex.Message` when error texts are built. Several comments also carry a leftover "Task 1:" label. I want this noise gone so the code reads plainly. Behaviour must not change: trace and error files, the "ERROR[...]" message format, and the command encryption decision all stay exactly as they are.

Right now, two of the methods that run commands start by copying the `Encriptar` value into a local called `cEncriptar`. Its only job is to be compared with "SI" a few lines later, which decides whether `pComando` goes through `cipher.Encrypt` and `lBit_Encriptar` is set to 1. The tracing and error-logging blocks each open a `StreamWriter` on `lFile_Trace.ToString()`, even though `lFile_Trace` is already a string. In the related data-access methods, error texts are built as "ERROR[" + `ex.Message.ToString()` + "]", and `Message` is already a string there too.

None of this is a bug. It is noise. The extra local suggests that `Encriptar` might change partway through or needs a snapshot, and nothing in these methods supports that. The repeated `ToString()` calls on strings suggest a type conversion where there is none. The "Task 1:" prefix in the comments above the `Graba_Sesion_Trace` and `GrabaTrace` calls refers to something that means nothing to a reader of the code. Taken together, these make the files slower to scan and invite copy-paste of the same patterns into new methods.

My approach is to remove the redundancy in place rather than restructure anything. I will compare `Encriptar` directly in the `if`, pass `lFile_Trace` straight to the `StreamWriter` constructor, concatenate `ex.Message` directly, and trim the comment prefix while keeping the descriptive Spanish text. The surrounding code suggests larger refactors, such as wrapping the writers in `using`, pulling the repeated timestamp-and-trace block into one helper, or sharing connection-string building. I am leaving all of those alone. Each would change control flow or resource handling, and this pass is meant to carry no behavioural risk.

I checked the edge cases to make sure behaviour really is identical. `Encriptar` is read exactly once per method either way, so reading it directly does not change how many times it is evaluated. For the error-path writers, `lFile_Trace` comes from `ruta_archivos + archivo_error`. String concatenation in C# never produces null, so dropping `ToString()` cannot turn a `NullReferenceException` into an `ArgumentNullException`. The other writers are probably built the same way, but I should confirm how `lFile_Trace` is assigned in those try blocks. If it could somehow be null, the exception type would change, but either way it is caught or surfaces much as before. `ex.Message` on an `Exception` is a string, so the "ERROR[...]" text that callers test for is produced exactly as before.

Beyond the edits themselves, I need to make sure nothing else in the file still refers to `cEncriptar`. Removing its declaration will otherwise break the build, and a successful compile confirms there are no leftover uses. The same cleanup applies in the companion data-access file for every "ERROR[" construction. In the file with the "Task 1:" comments, every occurrence should be updated, so the label does not survive in some methods and not others.

There is not much new behaviour to test, but a regression check should pin down a few things. First, with `Encriptar` set to "SI", the command is still encrypted and the flag is still 1, and with any other value it is sent as-is with the flag 0. Second, the trace and error files still receive lines in the same tab-separated format with the `dd/MM/yyyy HH:mm:ss` timestamp, appended rather than overwritten. Third, a forced exception still yields a message wrapped in "ERROR[" and "]".